PlotController reports IsPlaying as true when a level has no plot and the start goes on at once. In that case no dialogue ever opens, so the flag never clears. IsPlaying should be true only while a plot dialogue is actually showing, so that code checking it is not misled.

Right now OpenPlot sets IsPlaying to true before it checks hasPlot. This happens whether or not a dialogue follows, and the property's own doc comment says so. For a level whose row names no plot, OpenPlot takes the else branch and dispatches the over event immediately. It also leaves canvasMain.blocksRaycasts true and Time.timeScale at 1. The flag still says a plot is playing, though nothing will ever reset it. I'd rather move the assignment inside the hasPlot branch next to ShowPlot than reset it in the else branch. That way the flag only turns on where a dialogue actually opens. The doc comment should then say it is set when a dialogue shows and cleared when it closes. The clearing on close probably happens in existing close code, which I still need to check.

The plot test for non-story levels, and for story levels without a plot row, already checks "over", the time scale and the raycast unlock. It should also assert that IsPlaying is false, and its comment should note that no dialogue plays.